A group created from the scope-node path opens a list view that allows picking several users at once, while the same group reached after a refresh allows only one. The group view's actions act on a single node, so creation should give the same single-select behaviour as refresh.

When a new group scope node is built here, its MmcListViewDescription gets ExcludeScopeNodes and UsePageSetup but not SingleSelect. The existing comment even admits that, unlike the refresh path, this leaves multiple selection on. The actions on the group view work on one node, so a multi-selection there either gets ignored or handled in a way the user does not expect. The same group looks different depending on whether it was just created or reloaded. The smallest fix is to add SingleSelect to the options here so they match the refresh path. I am not changing how the actions themselves deal with a selection.

Other nearby code is changing too. The Unassigned Users list view now uses Report mode, a newly created group gets attached under the ContactListScopeNode, and assigning a user now stops when the server offers no SIP domain. A test should check that a freshly created group's view rejects multi-select, the same way one loaded through refresh does.